The chapter rig does not build the chapter scene the way the game does when it is reached from the menu. After starting or continuing from the menu, the chapter has no sounds manager, because the rig only builds one when it builds every manager from scratch. The book also wakes before the chapter manager exists, so on a continued game its button state is wrong. The rig should give each chapter load its own sounds and a book that sees the chapter's state.

Build only calls MakeManagers when GameManager.s_instance is null, and MakeManagers is also where the SoundsManager, with its PlayerSounds and EnvironmentSounds and their clips, gets made. GameManager, LevelLoader and TextManager survive scene changes through their own Awake, but the sounds manager belongs to each scene that plays sounds. So when the chapter is loaded after the menu, the guard skips everything and the scene has no sounds. I split the sounds setup out into its own static method, call it from MakeManagers, and call it from Build's else branch. I prefer this to dropping the guard, which would build duplicate persistent managers. I also fix the doc comment so it no longer claims every manager persists.

The second problem is order. ChapterManager is made only after MakeInterface, but the book's Awake reads it, and Make probably runs Awake as soon as the component is added. I move the creation of m_chapter to the very start of Build, before the managers and the interface. Its fields, such as m_tracerName, m_introId and the start point, are still set later. Code that reads those fields in an Awake would still see them unset, and that needs a look. The start tests should pin this down: after starting from the menu, SoundsManager.s_instance exists, and after continuing a save with GameState.s_currentPuzzle at 1, the book's button is active.